The static SharedLogicCommands facade registers only the library and event-manager services in the container, so guild commands, queries, the guild directory, the info loader and the chat services cannot be resolved from Locator.Container. Guild code needs them registered at init, next to the library ones.

Today Init wires the controller, registers ILibrarySharedLogicCommands and IEventManagerSharedLogicCommands only when they are missing, and then calls SharedLogicQuery.Init. Nothing registers the guild services, so anything resolving them through the container fails. I could add six more guarded registrations directly in Init. Instead I will make the class partial and declare a partial method, RegisterGuild(IServiceContainer), which Init calls just before SharedLogicQuery.Init. The guild wiring then lives in its own file, beside its own using directives, and the core facade stays readable. An unimplemented partial method compiles away, so the call costs nothing if that part is absent.

Each registration keeps the IsRegistred guard, so a test double registered first is not overwritten. A test should call Init on a fresh container and check that all six guild interfaces resolve. A second test should pre-register a fake and confirm it survives Init.